The timekeeping sync code no longer compiles against the shared base sync processor's fetch helpers. It still passes the period-range query string to the batch and single fetch calls under a parameter name the helpers do not accept. It also imports a namespace that is no longer needed. Timekeeping sync for both work-order labors and non-work-order pre-time-cards needs to build again and behave as before. In particular, the period range must still scope both "labors" requests, because the work order id list is always empty at that point.

Right now the timekeeping path calls TryBatchFetchRemoteEntities for EvveRelDTO.Labor and TryFetchRemoteEntities for EvveRelDTO.PreTimeCard. Both calls pass the prepared query string as the named argument queryParams. The base helpers' parameter names are being aligned across the processors. Other callers move to lastModified, numberOfRetry, numberOfPartialRetry, addLastModifiedParam, entityName, syncDelaySeconds and cancellationToken, and Material and Labor already pass endpoint: endpoint. So queryParams is no longer a parameter on either helper, and the slot that takes the extra URL part is endpoint. The fix is to bind the existing queryParams value to endpoint on both calls.

I keep the argument named rather than switching to positional. Between userRequested and endpoint the helpers probably have optional parameters such as addLastModifiedParam and lastModified. Positional passing would quietly land the string in the wrong slot, or fail to bind. I also leave the local variable name alone. It describes what the value is, a period-range query, and that is still true. The part I still need to check is how the base helper combines endpoint with the "labors" entity name. The period range has to end up in the request URL, not replace the path or get encoded into it, for both the batch and the non-batch helper. The using for IxroTra.Commons.Interface.Http goes away here, as it does in the sibling processors. I should also confirm nothing else in this file relies on it.

A test should pin down three things. First, the labors batch fetch and the pre-time-card fetch both send the period range from queryParams even though workOrderIds is empty. Second, the sync delay used for both is TimekeepingSyncDelaySeconds. Third, an error result is still routed through NotifyIfErrorOccured with the matching identifier.